Several search-model classes build a search string that opens as a JSON object but never closes it: the final brace is missing. Anything that parses or round-trips these strings gets a truncated object. Every such builder should return a properly closed string.

In this model, the string builder inside the #if block appends optional fragments for DateCompleted_1/2 and ParentFK_1/2. Each fragment is included only when its field is non-null. The expression then ends after the ParentFK_2 fragment without closing the object. The object is probably opened with a brace earlier in the same expression. The same omission appears across many sibling search models, so this is a pattern to fix everywhere, not a one-off. The one that builds a list of SrchCol entries needs a closing bracket as well as two braces.

I append the brace once, after the last conditional fragment, rather than attaching it to the ParentFK_2 branch. That way it appears whether or not ParentFK_2 is null, and even when every optional field is null. I only close the object here. The quoting inside these fragments probably still needs a separate look. A test should build the string with all optional fields null and with all set, and check that it ends with the closing brace in both cases.